The shuffle check in the ex092 test is flaky. It shuffles the deck with an unseeded random source and asserts that the order differs from the insertion order. Now and then a shuffle keeps the original order, and the test fails for no real reason. The test should give the same result on every run.

Right now ex092_Test sets card6 as the target and calls OnUseAbility, which shuffles the deck using UnityEngine.Random. Later it counts the positions where allowed[i] differs from GameModel.GetDeck(i).cardNumber and expects a difference. The existing comment already admits that a shuffle which happens to keep the order fails the check, though rarely. So the failure is nondeterminism, not a product bug. I could relax the assertion, but then it would no longer prove that a shuffle happened. I would rather make the outcome reproducible.

Setting UnityEngine.Random.seed just before OnUseAbility fixes the sequence the shuffle draws from, so the result is the same on every run. I'm using seed 2 and will confirm that it actually produces a changed order. If the shuffle or the number of random calls before it changes, the seed may need revisiting. I'll update the comment so it no longer describes the chance failure, and add a note explaining why the seed is there.